Cache file names come from the Base64 of each ad asset URL, and Base64 can contain '/'. When it does, the file path points into a subfolder that does not exist, so those assets cannot be cached or read back. Every URL should map to a single file directly inside the cache folder.

GetHash builds the cache file name from the Base64 of the whole URL, plus the URL's extension. The comment already warns that Base64 can contain '/', and the path then reads that as a folder separator. A URL whose encoding holds a '/' therefore resolves to a nested path under the cache folder. Putting or getting that item probably fails or lands in the wrong place. I want to keep the Base64 scheme, because names stay unique and the test helper CachedUrls decodes file names back into URLs. So I will write '/' as '_'. Base64 never uses '_', so the mapping stays one-to-one and names stay distinct. Other escapes are possible, but a single character swap keeps this simple.

CachedUrls has to turn '_' back into '/' before it calls Convert.FromBase64String, or decoding breaks for these names. The comment on GetHash also needs rewording. A test should put an item whose URL encodes to a '/', such as "http://h/???.png", and check that GetItem returns the same bytes. '+' and '=' are left unchanged, and I still need to check whether they cause trouble on any target file system.